The UI test harness lets through exceptions thrown from DataGridView.RefreshScrollBars, because two report grids are laid out at 0 x 0 and Mono's DataGridView cannot paint at that size. Those grids should lay out cleanly, and the harness should then fail on any UI-thread exception.

Right now the test setup hooks Application.ThreadException with a filter. Any exception whose stack trace contains "DataGridView.RefreshScrollBars" is dropped, and every other exception is stored in error to fail the test. The comment gives the reason: Mono's DataGridView can't paint at 0 x 0, and the SentItems and VoiceSentItems forms lay out their report grids at that size. Matching on the stack trace can hide real scroll-bar faults. It also leaves the forms with a layout that is probably broken on Mono outside the tests as well.

I'd rather fix the cause. I'll give dGvDlr a width of 500 and dataGvSentItems a width of 326 in their designer code. The height stays at 0, and I still need to confirm Mono paints at that height. Once the grids can paint, the handler becomes a plain assignment, error = e.Exception, and the comment just says that UI-thread exceptions fail the test. The tests that open those two forms should now pass without any exceptions being filtered out.